The spell-globe effect and the cloud clean-up borrow numbers from constants that mean something else. The globe's trail and light take their 0.25 from Every, and Quiet waits MostRange (1.5 s) before destroying a cloud. If anyone retunes those constants for their own purpose, these visuals change too. They must keep their current values, with each value plain where it is used.

Right now the globe passes Every as the third argument of its Emitter call and as the power of its Lamp. A comment even has to explain that Every is 0.25 here. Quiet calls Destroy(made, MostRange), and its summary says MostRange is 1.5 s. That delay must stay longer than the 1.2 s longest mote life of a cloud, or motes vanish in mid-flight. None of this depends on what Every or MostRange stand for. The numbers just happen to match, so a change to either constant for its own reason would quietly shift these effects or break the 1.2 s margin. The same borrowing shows up in other files with StreamWide, Beat and GrassRise, so I'm fixing all of them in one sweep.

I'll write the literals at each use (0.25f for the trail and the lamp, 1.5f for Destroy) instead of adding new named constants. Each value has one local meaning, and the comments can say it directly: the light's power is 0.25, and the delay is 1.5 s. Some uses of GrassRise elsewhere still rely on that name, so I only touch the spots where the value is coincidental, and the constants themselves stay. Behaviour should be identical. A test should confirm the trail and lamp still get 0.25, and that Quiet stops emission and destroys after 1.5 s, longer than the cloud's 1.2 s mote life.